When a test calls ConDialogos from inside an already-open modal window, the helper can treat that window itself as one of the dialogs to answer, and so it clicks or closes the wrong form. It should answer only the windows that open during the action, so nested dialog handling works and the vacation tests can rely on the shared helper.

Right now ConDialogos starts with an empty Atendidos set. Its timer picks the last modal, visible form in Application.OpenForms that is not yet in that set. When the helper runs inside a handler for an outer modal, as the vacation test does with the administration form, that outer form already counts as modal and visible. The first tick therefore takes it for the response and presses a button on it or closes it. The vacation tests work around this with a private copy named Responde, which is the same routine except that it seeds Atendidos with the forms already open.

I am fixing this in the shared helper rather than keeping a second copy. I seed Atendidos with Application.OpenForms.Cast(Of Form)() when the call starts. After that, only forms that appear during the action can be picked. A modal that was already open before the call is never answered, and that is what we want. Then the test module drops Responde and calls ConDialogos, both at the top level and in the nested case. A test should check that a nested call answers the inner dialog while the outer form stays open.